The view models no longer build. Some type names resolve to more than one type. This charging view model also points at page types it cannot reach. I want everything to compile again, and charging navigation must still open the details page and the waiting-to-finish page.

This view model imports several namespaces. `ServerErrorMessages` is probably defined in both `Talsalia.Helpers` and `Talsalia.Resource`, so the unqualified name is ambiguous and the compiler rejects it. `INavigationService` has the same problem, and the file already handles that with an alias to `Talsalia.Service.Interface`. I'll add a matching alias that pins `ServerErrorMessages` to `Talsalia.Helpers`. The other view models need the same aliases, or full qualification where they mean the Resource version. Aliasing seems better than rewriting every usage.

The two navigation calls use `nameof(Pages.ChargingDetailsPage)` and `nameof(Pages.WaitingToFinishChargingPage)`. The `Pages` namespace is probably not reachable from this assembly. I'll pass the plain strings "ChargingDetailsPage" and "WaitingToFinishChargingPage" instead of adding a reference to the page layer. The catch is that a typo or a later rename won't be caught by the compiler. A test should check that the project builds and that both keys still match the names registered with the navigation service.